On the accessory stock-in form, a part name typed on a new line already gets added to the name list. Nothing covers a new unit typed into the line's unit cell. That unit should be kept on the line and added to the unit list, the same way a name is, so users aren't forced to pick only from existing units.

The existing test on frmAccessoryStockIn types a new part name on a line. It checks that the name shows up in m_dtStandardAccessoryList under the line's ACCESSORY_NAME_ID, and that the line's ACCESSORY_UNIT_NAME defaults to "件". It never types into the unit cell. So whatever the form does with a unit that isn't in its lookup is untested, and the lookup editor could quietly drop free text. Rather than write a separate test, I'll extend this one and rename it to say that both the name and the unit join their lists. The line is already set up there, so this reuses it and keeps the two behaviours side by side.

The new step focuses the gcAccessoryUnit column, opens the editor, and types a Unique("盒") value into the LookUpEdit's selected text. Then it closes the editor and asserts that the line's ACCESSORY_UNIT_NAME equals the typed text. Making the value unique means it can't match a unit that already exists. The test should fail if the form's unit handling ignores unknown text. If it does fail, the form's unit-cell handling probably needs a look.